The EncDec code refers to CodingType members under several inconsistent names across files, such as UnKnwon, _UNKNOWN_, PG, PG_Probably, MPEG4_MVC_UNIC_AND_ADD_PG_TXTST, IG, ODS and RAW. Each file should use the names the enum actually defines, so the library builds and the PG, IG and unknown coding-type checks compare against the right values.

In this base class, m_codingType defaults to CodingType.UnKnwon. The constructor checks codingType against PresentationGraphics or InteractiveGraphics to decide whether to create a graphic MUIManager. A later check on PresentationGraphics casts prevICS.Asset to PGDisplaySet so a display set without a palette reference can inherit its palette. These names are probably not the enum's members. The neighbouring files are moving to Unknown, PresentionGraphics (spelled that way), InteractiveGraphics and Still_OSDImage, so I align this file with that set. Renaming the enum members to look nicer is an option, but it would touch every other user, and those files are already being written against the current spelling. So I change only the references here.

The logic has to stay the same. The unknown default stays unknown, and the PG and IG branches keep firing for the same two types. The other files map RAW to Unknown and ODS to Still_OSDImage, and I still need to check that those mappings really are equivalent. A test should build a PG manager and an IG manager and confirm that the graphic MUIManager is created for both. It should also check that a PG display set with no palette reference still skips the remaining checks.